In the tab bar, the Messages tab (fourth) and the Profile tab (fifth) have no screens of their own. Selecting them leaves the job search screen visible. Each tab should show its own screen. Messages needs a title, a list of messages with date and text, and an empty state. Profile needs a title, user and display names, settings, and a sign-up/login prompt with a header when nobody is signed in. This matters because users can't reach either feature, and a test should confirm it.

This file holds the generated resource constants for Express.Droid. The Id class has entries such as job_search_title at 0x7f0a03b8, and the Layout class has suggestion_group_item at 0x7f0d01ce. There are no ids for the messages or profile views and no layout for a message row. The new layouts and the views that use them will reference message_date, message_text, messages_no_data, messages_title, the profile_* ids, and a message_item layout. So the constants have to exist here with the next free values: 0x7f0a03ba through 0x7f0a03c3 for the ids, and 0x7f0d01cf for the layout. They must not clash with existing values. I should still check that 0x7f0a03b9 is taken or deliberately left unused.

The layout XML, the fragments and the view models for both tabs have to change as well. The test should select tab 3 and check that messages_title is shown and the search box is not. It should then select tab 4 and check that profile_sign_up_login is shown. Because no one is signed in, the test host probably has to dismiss the "logged out" notice first, and on dispose it has to stop the background cache updater.